Shipping-note labels print a stored state next to the city even when the sender's or recipient's country is not the US or Canada. A leftover state would then appear on, say, a Portuguese label. The state should appear only for US or CA addresses, as the wizard's summary shows it.

Today LocalidadeDestino and LocalidadeRemetente join the postal code and the city with cp.USA_EstadoDestinatario or cp.USA_EstadoRemetente unconditionally. So any state kept on the note, for example from an earlier country choice in the wizard, is printed whatever the country is. I could clear the state on save, but the data may already be stored. The label should instead follow the same rule as the wizard's summary. I'll add a small helper that takes the country and the state and returns the state only when the country is "US" or "CA", otherwise an empty string. Both locality builders use it, so JuntarNaoVazios drops the empty part and no stray comma appears.

The test should build a note with both sides in one country and render the Mini label's first page text. For "PT", the text must be identical with state "" and state "CA". For "US", it must differ. The second check proves the state still prints where it belongs, so the first check can't pass just because states never print at all.